The test host that drives the mod from typed commands has no way to exercise challenges, extraction hauls or the per-player statistics. I can't start or clear a challenge, finish an extraction with a chosen haul, print the recorded stats and challenge state, or re-apply the network events the host last sent as if a client had received them. I want console commands for each of these, so the stats tracking and challenge flow can be checked from scripts, the same way the config, screen and status commands check other behaviour.

Today the command loop handles config, screen and status, and anything else falls to the unknown-command line. The mod now records stats in several places: a StateComplete prefix on ExtractionPoint counts the haul, level completion is tracked in the shop patches, and ResetEconomy records the economy and calls ChallengeManager.OnLevelStarted. None of this can be reached from the host yet. I'm adding "challenge <id> <target>" and "challenge clear", which call ChallengeManager.StartChallenge and ClearActiveChallenge. I'm adding "extract <haul>" and "stats". For "stats" I'm writing a Stats() helper that prints the active challenge id (or "none"), the target, the run-started mark, the blocked flag and the completed tiers, then the level, haul, economy and modifier counters from REPOStatsManager.EnsureInstance().stats. Both challenge commands print it afterwards.

For "extract" I'm not going to fake the stat call directly. I'd rather make a real ExtractionPoint on a new GameObject, set stateStart and extractionHaul, and call StateComplete. That way the Harmony prefix does the counting, and its guards (stateStart, not isShop, haul above zero, RunIsLevel) are what get tested. One thing still needs a look: that calling StateComplete on a bare component doesn't throw past the prefix. The "challenge clear" case must come before the general "challenge" case, or the compiler would reject it as unreachable, already handled by the earlier case.

"deliver <codes...>" takes, for each code, the last entry in PhotonNetwork.SentEvents with that code and passes its Content to Game.Receive, then prints status. This replays the host's 179 and the other syncs on the client side. Last() throws if no event with that code was sent, which is fine for a test tool. Tests should pin down that one extract adds exactly its haul once, that a shop or zero haul adds nothing, and that delivering 179 records the economy on a client.